The dynamic wrapper used by the migrated VB6 code falls short in several places. Arithmetic, comparison and bitwise operators applied to a wrapped value fail instead of computing a result. Assigning to a property or field through the wrapper fails too. Calling a generic method on a wrapped instance fails, because it is invoked without its object. Looking up the binder's type arguments also depends on one exact internal property name. Migrated code relies on these late-bound operations behaving as they did in VB6. They need to work against the real underlying object, with member names matched regardless of case.

Today `TryBinaryOperation` simply defers to the `DynamicObject` base implementation and then runs the result through `Inject`. The base returns false, so any `+`, `<`, `==`, `&` and so on applied to a `Dyn` ends in a binder failure instead of a value. `TrySetMember` has the same problem: it only calls the base, so assigning a property or field on a wrapped object never reaches `_obj`. Reads probably go through a reflection path elsewhere in the class, so only writes are broken.

For binary operators I want the C# runtime binder to do the work instead of writing my own numeric promotion rules. I cast `_obj` to `dynamic`, unwrap the right operand if it is itself a `Dyn`, and switch on `binder.Operation` for add, subtract, multiply, divide, modulo, the six comparisons, and `And`, `Or` and `ExclusiveOr`. Each case applies the matching C# operator to the two dynamic values. Anything outside that set still falls back to the base so behaviour there does not change. Every computed result, comparisons included, goes through `Inject` as before, and the method returns true. The unwrapping matters: two `Dyn`s combined would otherwise recurse back into this same method.

For setting members I match the lookup style the migrated code expects. I find the first public property or field on `_obj`'s type whose name equals `binder.Name` ignoring case, since VB6 callers are case-insensitive. A `Dyn` value is unwrapped before assignment, and then `PropertyInfo.SetValue` or `FieldInfo.SetValue` is called. If `_obj` is null or nothing matches, I still defer to the base, so the failure mode for unknown members stays the same as now. I compare with `ToLower()` on both sides instead of an ordinal ignore-case comparer; that probably suits the identifiers involved.

Two smaller fixes sit in the generic invoke path. The delegate that reads type arguments off the C# invoke binder asks for a non-public property under one fully qualified, explicitly implemented interface name. If the runtime exposes it under a different name or as public, `GetProperty` returns null and building the dynamic method fails. I search public and non-public instance properties for one whose name ends with `TypeArguments`, which covers both forms. Separately, when a generic method is closed with `MakeGenericMethod`, it is invoked with a null target. That only works for static methods such as LINQ extensions. An instance method like a generic echo on a user class throws, so I pass `target`. Static methods ignore it, so existing extension-method calls should keep working. I still need to confirm what `target` holds in the extension-method branch.

Tests should pin down the wrapper's behaviour on a small sample class: `Dyn + int` and `Dyn + Dyn` give the arithmetic result, comparisons give the right boolean, and a property and a public field can be set through the wrapper with differently cased names and read back from the underlying object. Calling an instance generic method with explicit type arguments should return its argument, and a plain instance method should still work. The new runtime test file's `Sample` type with `Count`, `Name`, `Twice` and `Echo<T>` is probably meant for exactly this.